The penalty class in the sentencing calculator is hard to read and review. Several locals are named for something they don't hold: the fine difference in the penalty subtraction is called "restrictive penalty", and the text builder's "fine" string actually starts with the custodial sentence. One equality branch returns a comparison that can only be false, and a couple of helpers take extra steps that add nothing. I want this tidied so the code says what it does. Every calculation, comparison and formatted sentence text must stay exactly as it is today.

The subtraction method builds a new Pena from the differences between this penalty and the one passed in, clamping each part at zero. The fine part is stored in a local called DiasMultaPenaRestritiva. It is just the difference in days-fine, not anything about a restrictive penalty. It is also PascalCase, which makes it look like a member next to the property DiasMulta. I'll call it diasMulta to match diasPenaPrivativa and suspensao. The parameter DiasMulta and this.DiasMulta stay distinct, because C# is case-sensitive and the property is always reached through this there.

In the equality method, the branch for differing DiasMulta returns this.DiasMulta == (PenaComparacao as Pena).DiasMulta. Inside that branch the two values are already known to differ, so the expression is always false. It reads like it might sometimes be true. Writing return false says the same thing plainly and makes the early-exit pattern match the check before it. The final suspension comparison stays untouched.

ToDias(int, int, int) stores the 360/30/1 formula in a local and returns it. Returning the expression directly is the same and shorter. The date helper builds newDataFim through the year, month and day additions and the minus-one-day step, then assigns it to DataFim. Because DataFim is probably a local or parameter of a value type like DateTime, assigning each step straight to DataFim gives the same result in the same order. The order matters: years, then months, then days. The comment about month-end clamping (31 January plus one month landing on 28 or 29 February) still holds because that sequence does not change. The guard that skips everything when Anos, Meses and Dias are all zero stays as it is. I should check that DataFim really is a local or parameter and not a field someone else could observe halfway through, but the helper returns it, which suggests it is local.

The ToString overload has the worst name. resultMulta first receives the custodial term from ToString(PorExtenso, Anos, Meses, Dias) plus the "de reclusão"/"de detenção" suffix. Only after that are days-fine appended with the separator, and the whole thing is joined to resultSuspensao with " e " or a newline and indent. Calling it resultMulta hides that it holds the main sentence text. result is more honest. resultSuspensao keeps its name because it is accurate.

I considered going further: pulling the two nearly identical dia-multa/dias-multa branches into one pluralization helper, or renaming the PascalCase parameters throughout. Both touch more than this cleanup needs. Renaming parameters could also affect named-argument callers elsewhere, which I'd have to go and check. Keeping this to local names and trivial simplifications keeps the review easy and behavior obviously unchanged. No callers need changes because no public signature moves.

Tests should fix behavior so the refactor is shown to be neutral. Subtracting a larger fine must clamp to zero days-fine, and the same goes for the private-liberty and suspension parts. Equality must be false when only DiasMulta differs and true when everything matches. The end-date calculation from 31 January plus one month should land at month end minus a day. It should be unchanged when all three values are zero. The written text must come out identical for a mix of term, a single dia-multa, several dias-multa and suspension, in both PorExtenso modes, including the comma-versus-" e " joining.